In the character info panel's tip-a-labourer flow, the local flag holding the achievement state read before progress is updated is named as if it reflects the current state. That misleads readers about what the popup condition checks. The name should say it captures the state before the update.

In GUICharacterInfo, after `_mission.CoinsLost(25)`, the code reads `GetAchievementComplete` for TipWorker into `isComplete`. It then calls `UpdateAchievementProgress`, and shows the "'Tip A Labourer'" popup only when the achievement was not complete and progress was made. The logic is right: the popup should fire once, on the tip that moves the achievement forward from an incomplete state. But `isComplete` reads as the state after the update, and that invites someone to "fix" the order or the condition. Renaming it to `wasComplete` makes the snapshot semantics explicit with no change in behaviour.

I am not restructuring the call order or folding the check into `UpdateAchievementProgress`. The two-call pattern is probably repeated for other achievements, and other handlers likely carry the same misleading name and need the same rename. A test would pin that the popup appears only on the transition, not when the achievement is already complete.